The MIMOSA registry handlers still refer to the RegXML schema classes (status, row and the rest) under the ValreVo.Mimosa.RegXML… namespaces. Those classes now live in namespaces rooted at a top-level Mimosa, so the library no longer builds. Point the handlers at the new location without changing the replies they build, such as the enterprise query acknowledgement, so the registry services compile and behave as before.

This handler builds a query_enterprise_ack. It copies param and header from the request, creates a status with row_countSpecified set and row_count of 1, and fills a single row unless count_only is set. The status and row types are written with their full ValreVo.Mimosa.RegXML5000_02 name, and the file imports that namespace. It also imports ValreVo.Mimosa.DBMimosaRegistry, which probably goes away or stops being used once the schema types move. I'll drop that import and check that nothing in the file still needs it.

The obvious fix is to replace ValreVo.Mimosa.RegXML5000_02 with Mimosa.RegXML5000_02 everywhere. That works for the using directive, which sits outside the namespace block, but not in the method bodies. Inside namespace ValreVo.Mimosa.MimosaRegistryLibrary, a bare Mimosa binds to the enclosing ValreVo.Mimosa first, so Mimosa.RegXML5000_02.status would fail to resolve. The qualified references inside the class therefore need a global:: prefix. I keep them qualified rather than relying on the import alone, so status and row stay unambiguous where other imported namespaces might also define them. The sibling handlers (5004, 5005, 5027, 5028, 5032) and the web service's imports need the same treatment.

Behaviour must not move. A test should pin down that row_count is 1 even with count_only set, that no row array is built in that case, and that one row is built when it is not set. It is also worth a look that the XML the serializer produces keeps the same element namespaces, which probably come from the serialization attributes rather than the CLR namespace.